Times converted from UTC to the player's local zone come out in a 12-hour clock with no AM/PM marker. That makes 15:04 and 03:04 look identical. The displayed local time should be unambiguous and read as a 24-hour clock. The test should expect that format.

ConvertUtcToCurrentTimeZone in TimeConverter parses the UTC string. It adds the offset between DateTime.Now and DateTime.UtcNow, then formats with "dd-MM-yyyy hh:mm". The lowercase hh is the 12-hour specifier, and the format carries no AM/PM marker, so any afternoon time loses its half of the day. The fix is to switch to HH so the hour runs 00–23. I prefer that to adding a "tt" designator, because it keeps the output the same width and matches the 24-hour input "2020-01-02 15:04" that callers already pass in.

The existing test in ToolTests builds the expected local time the same way and also formats it with hh. That is why it passes even though the output is ambiguous. It has to change to HH. With 15:04 UTC as input, the test now pins the hour to a 24-hour value in zones where the local hour lands after noon. For a stronger guarantee, the test would need a fixed afternoon local time. I'm leaving the millisecond-epoch assertions alone.